Pressing Enter in a message box always answers Yes, even when the user has tabbed to No or to another button. A Yes/No question like "Clear the history?" can be confirmed by accident. Enter should answer with the focused button. Yes should stay the answer only when no button has focus.

Today ProcessDialogKey catches Enter with no modifiers and sets DialogResult to Yes before closing. The summary comment says this even applies to an OK box. So whichever button has focus is ignored. Escape maps to Cancel, and I leave that alone. My fix looks at ActiveControl. If it is an IButtonControl, Enter takes that button's DialogResult. If not, Enter falls back to Yes as before. I use the IButtonControl interface instead of casting to HButton, because it already exposes DialogResult and covers any button type. I also need to update the summary comment to match.

One edge case: a focused button whose DialogResult is None would probably leave the dialog result as None when Close runs. I should check how the buttons are set up. The test needs to show the message loop's path, not a call to PerformClick. It should show a YesNo box, put focus on No, send WM_KEYDOWN Enter through the button's PreProcessMessage, and expect DialogResult.No.